When a localized description or display name has no entry in the resource lookup, the attribute ends up with a null description or display name. Unknown keys should fall back to the text the attribute was given, so that alarm metadata still shows something readable.

Both getters translate only on the first read. They overwrite DescriptionValue or DisplayNameValue with the result of LR.GetString and then set m_localized. The comment on the display name already says that a missing key sets it to null, and probably the same happens for the description. Because the value is overwritten and the flag is then set, the original text is gone for good. Every later read returns null instead of the key the developer wrote.

The fix is to fall back with the null-coalescing operator to the current value when GetString returns null. I keep the first-read-only rule and the unlocked race as they are. A race is not harmless here, because a second thread may use the already translated text as a key. I could keep a separate copy of the raw key, but that adds state for no real gain. I also need to update the display name comment so it describes the new fallback. A test should use a key that is missing from the resources and check that both properties return the original string, on the first read and on a later read.